The render code in this component casts `this` to object when it builds its click callbacks. The same habit shows up in the paginator and the nav menu. The casts are noise that make the builder code harder to read. The card's select and close handlers should read cleanly and keep behaving exactly as they do now.

Both `EventCallback.Factory.Create<MouseEventArgs>` calls in `BuildRenderTree` pass `(object) this` as the receiver. One is the card's onclick to `ComponentSelected` and the other is the delete button's onclick to `OnClose`. The receiver parameter is typed as object, so `this` converts to it implicitly. The explicit cast adds nothing except clutter. Dropping it should leave the same call, the same sequence numbers and the same handlers. I still need to confirm that no other `Create` overload becomes a better match once the argument's static type is the component type rather than object. I'd expect the existing one to stay the choice, but a compile check settles it.

I'll do the same cleanup in the paginator's callbacks and in the nav menu's `string.Format` arguments, where `ProxySubpath` converts to object on its own. There is nothing to test for new behaviour. A smoke test should confirm that clicking the card still selects it and doesn't reach enclosing handlers, and that the close button still fires `OnClose` and is disabled when `IsAlone` is true.